When sending settings to the device or loading settings from it fails partway, the next attempt after reconnecting does not start cleanly from the beginning. A retry after a connection failure should behave exactly like a first attempt, so users can recover without restarting the program.

In both catch blocks, the send path and the receive path already clear Global.sending or Global.receiving, call disconnect(), and show the "Connection Failed" message. The progress counters k (send) and j (receive) are left at whatever value they had when the exception was thrown. They probably persist between attempts and drive which step of the exchange runs next. If so, a retry resumes from a stale step rather than from the start, which would explain the broken retries.

My fix is to reset each counter inside its catch, next to the flag reset, so that all failure cleanup stays in one place. I set k to 1 and j to 0 because those are probably their starting values, but I still need to check where each counter is initialised before I rely on that. A test should force a failure midway through a send and midway through a receive, then reconnect and confirm that the full sequence runs again from its first step.